The generated collection wrappers each refer to the variant kind in their own way, such as VariantArg.VariantKind, VariantArg.Kinds or VariantArg.KindEnum. The interop layer now has one shared variant-kind enum. The wrappers should all use it so the generated code builds and stays consistent.

In this combine path, the code reads srcPtr->Kind and compares it to VariantArg.VariantKind.Handle. If it matches, it takes the GCHandle target directly. Otherwise it treats the target as an ISiApiStruct and unwraps its Target. The nested kind type is going away in favour of a top-level VariantKind, so this comparison will no longer compile. The simplest fix is to change the qualifier to VariantKind.Handle and leave the surrounding logic alone. That keeps the Handle-versus-struct branch and the a.combine(a) self-concatenation special case.

Some sibling wrappers need more than a rename. Their old None or managed kinds map to VariantKind.Object, and some of them refer to ISiApiStruct through the Aspose.PyGC.WrpValueTypes namespace. Here ISiApiStruct is unqualified, so I should probably check that it still resolves in this file. A test should combine a collection both with a handle-kind source and with a struct-wrapped source. It should also cover self-combination.